The Arrange Practice scene, as it is built for the test stage, has only the mode buttons and the soft/hard option dialog on its menu. It has no weekly ranking. The real menu has buttons that open a weekly ranking page for each score type it uploads. Without them, no test can open the ranking or check what it lists, such as the player's time attack count, or that a type the player has not played shows as zero. The scene should include those buttons and the ranking page, closed until opened.

The scene description for "ArrangePractice" (PaidScene 8051) builds the menu under ArrangePracticeMenuController. It holds the per-mode buttons, each with a UIButton and UISprite, and the optionDialog whose buttonGrid holds SoftMode, HardMode and SeparateBull. The modes follow it as switched-off parts. Nothing in the menu builds the weekly ranking, so the menu's code for opening a ranking has no buttons to read and no panel to show.

I'll add one button per uploaded score type as children of the menu, named "501" through "504". The menu's OpenRanking probably takes the score type from the name of the button that was tapped, so the names have to be the type codes and not labels. I'll also add an ArrangeRankingPanel with Part.Off, because the page should stay closed until a button opens it. I'm building the buttons with the same Select-over-names pattern the mode buttons use, rather than writing each one out. That keeps the file consistent. I also need to check that the menu's field wiring finds these buttons where they sit. The panel has its own needs. Its _RankingItem row template and each RankingItem's _bgColor and _CrownColor arrays, one colour each for ranks 1–3 and then the rest, belong in the prefab registrations, not here. The header comment on the scene should also mention the rankings.

On the test side, I'll pull out two helpers: one that buys or gives the game and reaches the menu, and one that finishes a keypad question from the MasterOut table. A new test can then play a time attack, open the ranking, and check two things. The player's count should be listed for that type. A type the player never played should show zero rather than being missing or throwing an error.